Operation log type names are inconsistent. Some read noun-then-verb (ServiceInfoDelete), some are in Chinese, and others use loose verbs such as Edit, Install or WebDelete. The log types should follow one verb-plus-entity naming scheme so logs are easier to read, filter and extend.

In this file, service info operations are logged with OperationLogType.ServiceInfoDelete and OperationLogType.ServiceInfoUpdateName. These are entity-first names, while neighbouring business classes use verb-first names like DeletePrice, Chinese identifiers like 删除打印服务, or variants like EditSdk and WebDeleteUser. I am standardising the enum on an action-then-entity pattern: DeleteServiceInfo, UpdateServiceInfo, DeletePrinterInfo, UpdatePrintService and so on. Each call site in the Bll classes then has to switch to the new member. Here only the enum member changes; the text passed to OperationLogBll.Instance.Add stays as it is. I am mapping the name-update case to the general UpdateServiceInfo rather than keeping a name-specific type, so all service-info edits share one type.

The risk is in persistence. If the log type is stored as its numeric value, renaming keeps old rows valid only if the underlying values stay the same, and that still needs a look. Any display text or filtering keyed on the old names, probably in the UI or in description attributes, must move with the rename. A test should check that the delete and update paths write the expected log type.